The exception event's parameter names, exceptionSource and msg, do not match how they are used. The first string becomes the message box body and the second its caption. Callers cannot tell which argument goes where. The names should say message and title so calls read correctly.

Today EventCenter.Raise takes exceptionSource and msg and passes them in that order to ExceptionEvent. The form's OnExceptionMessage handler calls MessageBox.Show(exceptionSource, msg), and only while activated is true. MessageBox.Show takes text first and caption second. So the so-called source is really the body and msg is really the window title, which invites callers to pass them the wrong way round. I could swap the arguments in the Show call to fit the old names, but that would silently flip the output for every existing call. Renaming the delegate, Raise and the handler parameters to message and title keeps the order, and so the behaviour, exactly as it is.

The XML param docs on OnExceptionMessage need the new names too. I still need to look at each Raise call site to confirm its arguments really are body-then-caption, since any that relied on the old names may have been swapped already. A test should raise two distinct strings while the form is activated and check that the first is the body and the second the caption. It should also check that nothing shows when activated is false.